Serial mode has several faults. With two dongles plugged in, the periodic buzzer resend and the buzzer cell can send frames to the wrong dongle: whichever one is selected, rather than the one that owns the gauge. When a dongle reports a space-beep or restart-connect event, the device grid is updated from the port's thread instead of the UI thread. Leaving serial mode through its own checkbox leaves the old serial rows in the grid. In BLE mode, clearing or deleting a gauge that is still linking does not release it, and its events keep arriving. Each of these should behave correctly.

Today both serial write paths go through the `comIndex` field, which is refreshed only on a mode switch or a port change. `timerOut_Tick` walks every port and each of its devices, but it writes the resend frame to `DALLANIA_Com.PortComs[comIndex].sp`. A gauge linked on one dongle therefore gets its buzzer frame sent to whichever dongle the combo box currently shows. `SetBeep_Com` already works out a local `comindex` for the named port, yet it writes through the field anyway. After a trip to BLE mode and back with a dongle unplugged, the field probably points at a stale or shifted slot. The fix is to write to the port that owns the device: `vari.sp` in the timer loop and the looked-up `comindex` in `SetBeep_Com`. I also need to update the field's doc comment, because nothing writes through it any more.

The port message handler runs on the serial port's thread. The `SpaceBeep` case loops over the port's `Device_MAC_NAME` and redraws the grid rows. The `RestartConnect` fallback calls `AddDGV`. Both touch `DGV_DeviceList` off the UI thread. I will wrap each in `this.Invoke` rather than `BeginInvoke`, so the port thread waits while the UI thread reads `PortComs[PortComsIndex]`. The device list then cannot shift under the redraw, and the order of events stays as it is now.

The serial-to-BLE branch calls `CloseComDeviceConnect` and then switches the mode, but nothing clears the grid. Since `bles` is empty in serial mode, calling `RefreshDGV_BLE` right after closing blanks the rows. That is cheaper than adding a separate clearing routine.

On the BLE side, `FullCloseBLE` and `DeleteInformation_BLE` only dispose entries whose `CTS` is not empty. A gauge still linking has no status yet, so it is dropped from the list without being disposed. Its connect then completes and raises `ValueChanged` and `DataChanged` into `GetValue` and `GetData` for an entry that no longer exists. I will detach both handlers and dispose every entry unconditionally. Disposing alone is not enough, because the BLE class's connect method is still awaiting `FromBluetoothAddressAsync`. That class therefore also needs to count `Dispose` calls, note the count before the await, and abandon the link (disposing the fetched device) if the count changed in the meantime. In `DeleteInformation_BLE` the caller must still pass a valid index. I am not adding a bounds check there.

Tests should pin down several things. The grid receives no cell writes while `InvokeRequired` is true during a scan. Leaving serial mode through `checkBox_COM` blanks all rows. With two dongles, a resend triggered by the timer for a gauge on the first dongle reaches only that dongle, even when the other one is selected. After going to BLE mode and back with the first dongle removed, clicking the buzzer cell writes to the port that is shown. Deleting a gauge that is still linking leaves `bles` empty, and nothing is reported for it afterwards.